In ZaixianPanel_M, the field that tracks whether the current speaker is the teacher or the student is called `isKG`. That name says nothing about its meaning, so a comment has to explain it. The speaker prefix field has a similarly vague name, `myString`. Rename both so their purpose is clear from the names alone, without changing how the chat panel behaves.

Right now `isKG` starts false, which means teacher. `OnClickSetSprite` flips it. When it is true, the code sets `myString` to "学生:" and the button to `studentSprite`; when it is false, it sets "教师:" and `teacherSprite`. The send handler prepends `myString` to each non-empty message. The only thing that explains what `isKG` means is a comment inside `OnClickSetSprite`, and the name of `myString` hides that it is the speaker prefix. I'll rename the bool to `isStudent` so that true reads as "student is speaking", which matches the existing branches. I'll rename `myString` to `speakerPrefix`. With `isStudent` the comment that decodes the flag isn't needed, so I'll cut it down to the part about the button sprite.

I'm keeping a single bool rather than adding an enum for the speaker. There are only two roles, and the toggle logic already fits a bool. Both fields are private, so no other code or inspector serialization should depend on their names. Still, a quick search of the project for `isKG` and `myString` wouldn't hurt. Behaviour should not change: the default prefix stays "教师:", and the first click switches to the student. A test should check that toggling alternates the prefix and the sprite, and that sent messages carry the correct prefix.